The typed row class for SnappMarket item sync carries redundant casts in several of its int property setters. SnappMarketItemSyncID, ItemRef, Version, Creator, LastModifier and UnitRef each cast the incoming value to int before comparing it with the stored column value, even though it is probably already an int. Nearby SnappMarket code has the same kind of needless cast. The noise makes the setters harder to read and review. I want these comparisons written plainly, with no change in behaviour: a setter must still leave an unchanged row unmodified when the same value is assigned again.

Each of these setters reads the current column value as an object. It writes the new value only when the stored value is DBNull or differs from the incoming one. The comment on the first setter explains why: writing the same value again would raise column change events and mark an unchanged row as Modified. It also says every setter in the class keeps this check. The comparison now unboxes the stored object with (int) and also casts value with (int). Since the property is presumably declared int, the second cast does nothing. I should confirm that each of the six properties really is int and not a nullable or wider type, because dropping the cast would change meaning in those cases.

The fix is to delete only the cast on value. The unboxing cast on currentValue has to stay. The stored value is an object, so comparing it directly with an int would either not compile or turn into a reference comparison, which would break the unchanged-value guard. I also want the DBNull short-circuit to stay first, so the unboxing never runs against a null column.

This is part of a wider tidy-up of the same pattern. In other SnappMarket files, FetchAll's result is no longer cast to DsSnappMarketOrderInvoice, and CurrencyColumnInfo, IntegerColumnInfo and TextColumnInfo instances are no longer upcast to ColumnInfo before columns.Add. Those edits only hold if FetchAll already returns the typed dataset and the column info types derive from ColumnInfo. The build will show whether that is true. Any other setters in this class that use the same double cast should probably get the same treatment for consistency, and I still need to check for them.

A test should show that the guard behaves as before. Assigning the value already stored to any of these properties on an Unchanged row should leave RowState as Unchanged and raise no ColumnChanging event. Assigning a different value should update the column, and so should assigning to a DBNull column. Running this for each of the six properties would show that nothing changed besides readability.